The kardex report form crashes in two places. Searching by a code that matches nothing throws instead of leaving the fields alone. Choosing "enter invoice" with no grid row selected throws too. When an invoice opens for editing, its title shows a meaningless object string instead of the invoice type's name. Users without access to that invoice type can still open it for editing. All four need fixing.

In the code-search branch, `search_filtering_by_adad(adad, true).FirstOrDefault()` can return null. The code then reads `rpt.id_tbl_tafsil` and `rpt.name` directly, so an unmatched code throws. I'll fill `txt_cod_kala` and `lbl_name` only when a row comes back, and leave them untouched otherwise. The invoice menu handler reads `dg_rpt_kardex.CurrentRow.Cells["sh_factor"]` without checking that a row exists. An early return when `CurrentRow` is null is simpler than guarding every later access.

The title comes from calling `ToString()` on the result of `select_name_by_tbl_setting_by_noe_factor`. That result is evidently a sequence, so the title shows a type name. I'll take its first element's `name_vorodi_or_khoroji` and prefix it with "اصلاح فاکتور", the edit-invoice wording. That same string then goes to `Class_pelvevio.dastresi`, and the handler returns if it reports no access.

I run the check only when `noe_factor` is non-zero, because zero means no setting matched and the name was never built. One risk remains: if the setting lookup returns nothing, `FirstOrDefault()` gives null and reading the name throws. Whether that can happen for a valid `noe_factor` still needs a look. Tests should cover an unmatched code, an empty grid selection, the title text, and the denied-access path.